The test methods in the job test classes are named with a numeric job prefix, such as J01_ or J17_, and the class summary says there is one test per job "of JOBS.md". Test names should describe behaviour on their own and not lean on a numbering from a separate document. The numbers also repeat (two J06, two J10, two J17), so they do not identify a test uniquely. Rename every test to a plain descriptive name and drop the document reference from the summary, so test output reads clearly and stays meaningful if that document changes.

Today JobTests and OutsideJobTests are xUnit classes deriving from GameTest. Each [Fact] method name starts with a job number, J01 through J21, followed by an underscore and a descriptive phrase, for example J05_LevelLoadsWithCarAndBots or J18_BannerLiftsTheMenuAndInterstitialsShowAtResults. The class summary on JobTests says there is one short test per job "of JOBS.md", through the example host. So the names and the comment tie the tests to an outside numbered list.

That tie is the problem. The prefix adds nothing that the phrase after it does not already say, and it is not even a unique key: J06, J10 and J17 each cover two methods. Test runner output and failure reports show the method name, and a reader has to know the job list to make sense of the prefix. If that list is renumbered or reorganised, every name goes stale without any code change to show it.

I will drop the "Jnn_" prefix from every method and keep the descriptive part exactly as it is, so StartShowsPreloaderThenTitle, MenusLeadOnAndBack, KeysDriveTheCar, TouchButtonsAndWheelDriveTheCar and so on. I will also remove the "of JOBS.md" wording from the summary. I considered keeping the numbers and fixing the duplicates with suffixes, but that keeps the dependency that causes the trouble. Moving the number into a trait or a comment is also possible, but nobody asked for that, and it would still need upkeep. Plain names are the simplest choice.

Before renaming I check for collisions. The paired methods already differ after the prefix: KeysDriveTheCar and TouchButtonsAndWheelDriveTheCar, BotsDriveStopAtTheSensorAndWrap and ParkedBotHitByThePlayerSoundsItsAlarm, and PortalAdsLoadShowOpenAndRotate and WithoutThePortalTheRequestIsTriedAgainAfter30Seconds. So every name in each class stays unique. The two classes are separate types, so names could overlap across them, but none do. One side effect: ordering tests alphabetically by name no longer matches the job order. xUnit does not promise an execution order by default, and each test is built to stand alone from the start of the game or through PlayLevel, so this probably does not matter. I should still check that GameTest or any test collection setting does not order tests by name.

Nothing else in this file needs to change. The bodies, assertions, helpers such as ShownScreens, Do, Find and PlayLevel, and the VectorComparer class stay as they are. Outside this file, I should probably search the project for the old names or their prefixes, in scripts, CI filters or documentation that run a test by its full name such as J17_, because a filter on "J17" would then match nothing and pass quietly. The JOBS.md document, if it lists test names, may also need an update, but that is left to check.

No new test is needed, since behaviour does not change. The check is that the project still builds, the same number of tests is discovered as before, and each one passes under its new name. The test list should show no leftover "J" prefixes, and the count per class should be unchanged.